Building the settings tool produces compiler warnings about an exception variable that is declared but never used. This happens in the catch blocks of the routines that write settings files. We want a clean build without these warnings, so that warnings that actually matter stand out. The tool's behaviour on save failures must not change.

Three methods that write settings files, one of which is SaveOpenGLVideo, wrap their writes in try blocks. Each catch declares an Exception named e, but the handler never reads it. It only sets the console colour to red, prints "Failed!" and calls Error with SAVEERROR, NIL, NIL. The C# compiler warns about each of these unused locals. The simplest fix is to keep catching Exception but drop the variable name. That removes the warning without narrowing what gets caught.

I could instead start using e, for example by printing its message. That would change what the user sees, and it is not what this task asks for. Catching more specific types like IOException would also change behaviour. So each handler body stays exactly as it is, including the comment about finally blocks running before Error exits. A test only needs to confirm that the build is warning-free and that a failed save still prints "Failed!" and reaches Error.